Project folders can't be marked as templates, can't be excluded from the structure when the project is transferred, and can't point to a referenced project by Windows, Unix or other path. Pages are getting these settings, and folders need them too. Excluding a folder should keep the pages under it out of the structure.

The folder class (the tree node with Parent and DrawingLayers) stores nothing about template status, structure transfer, or a referenced project. The page class is getting fields for all of these. It also gets a check that marks a page excluded if its own flag is set or if its folder reports exclusion. So the folder must keep the same fields, m_bCircuitIsTemplate, m_bDontTransferIntoStructure and the three ref_prj_ strings, where null means the project's own path. It also needs its own DontTransferIntoStructure.

I'll make that method recursive through Parent. It returns eDontTransfer when the folder's own flag is set. It returns eDontTransferInherited when any ancestor reports something other than eNontTransfered. Otherwise it returns eNontTransfered. That way a page or dialog can tell the user why an item is excluded. The alternative, a simple bool, would lose that reason.

The root folder has a null Parent, so the recursion stops there. Loading, saving and the properties dialog wiring still need a look. A test should check a folder three levels down whose grandparent has the flag: it should get eDontTransferInherited, and the grandparent itself should get eDontTransfer.